The clock hand's turn-and-shake animation stops whenever the game's time scale is zero, for example while the game is paused, so the hand stays frozen. Its shake also looks wrong. The hand should turn its full step, wobble back and forth, and settle exactly at its turned angle on real time, whatever the time scale. Other UI tweens already do this, and the paused-state UI should behave the same way.

Today the method starts a rotateAroundLocal turn of SECOND_HAN_ROTATE_ANGLE over SECOND_HAN_ROTATE_TIME on scaled time. When Time.timeScale is 0, neither the turn nor the chained shake ever advances. The shake is built from setRepeat plus the pingPong ease type. That probably does not give a real back-and-forth loop for a relative rotation, so the hand jerks rather than wobbles. The fix I want is to put both tweens on unscaled time with setIgnoreTimeScale(true), and to drive the shake with setLoopPingPong(PINGPONG_LOOP_COUNT), which is LeanTween's own loop type for this. Changing the global time scale is not an option, and neither is building a custom coroutine. The returned LTDescr still controls only the first turn, as the comment says.

I need to check how setLoopPingPong counts loops compared with the old setRepeat, so the number of wobbles stays close to the intended five. The final onComplete already snaps the hand back to the angle captured after the turn, so any drift from the shake is removed either way. A test should set Time.timeScale to 0 and advance unscaled time. It should then check that the hand ends one full step from its start angle once the shake has finished.